The test suite covers the arena opponent flow, but nothing exercises a rival battle from start to finish. Today a player should be able to open the rival battle from the arena mode screen, spend one of the character's rival battle tickets, fight the rival on the arena stage, get the cash for that step when they win, and come back to the rival opponent screen with one fewer ticket and the next step's bonus. We want a test that drives this whole loop, so that regressions in ticket accounting, rewards or screen transitions get caught.

The existing arena tests log in, enter Mode.ARENA and check UIArenaModeManager. One of them asserts that the rival battle button is refused when the character has no tickets. That test relies on the character starting with none. The client never carried the ticket count across, because CharacterModel had no rivalBattleCount, and PlayerManager and AccountManager copied monsterWaveCount but not this. Also, the scene ArenaRivalBattleOpponent has no builder in the test scene registry, so pressing Button_RivalBattle would land on nothing.

To drive the rival flow I need three things in place. The model field has to exist, both copy sites in PlayerManager and AccountManager have to pass it through, and a scene builder is needed for ArenaRivalBattleOpponent. The screen holds three RivalBattleListContents rows, each with a Button_Challenge. It also has the refresh controller, the help popup, and a "GameController" object that carries SelectRivalController, which receives the list. The fake server presumably needs the Exstage/RivalBattle/Start and Finish handlers, and seed data that gives character "1" five tickets and a rival named "Shadow". I still need to check what the server side already has.

Once character "1" is seeded with tickets, the refusal test would break. Rather than building a separate fixture, I'll set ServerCharacter("1").rivalBattleCount = 0 at the top of that test, before logging in. This keeps its intent clear and leaves the default seed useful for the new test.

The new test walks through the screens in order. The arena mode label shows "5". Pressing the button opens the rival screen, where the ticket label reads "5". The first row shows Shadow with "+0%" and a reward of "5". Challenging leads to the buff screen, whose labelRivalBattlCount also reads "5". Pressing Button_GameStart should leave the server with 4 tickets, and CurrentStageType should be RIVAL_BATTLE. I boost Me.AttackPower so the rival dies within a bounded frame budget. The win should then add exactly 5 cash to the starting 1000. The result popup should show iconWin and the localized UI.RivalBattle.RewardInfo text formatted with "5".

After a short wait, clicking buttonBlack returns to the rival screen. There the ticket label must read "4" and the first row's bonus "+10%", which confirms that both the ticket spend and the step advance reach the UI. I'll factor the wait on UIRivalBattleOpponentManager.IsInit, plus a settling frame, into a small helper, because the screen is entered twice.